In the startup wizard, choosing to auto-attach a database on the period page is forgotten: going back and then forward again resets the choice to creating a new database. Also, when a network server has no company databases, pressing Forward on the database selection page should leave the user on that page rather than failing. The user's choice should be kept and the empty list handled.

When the wizard arrives at the period page, it always sets rbCreateNewDB.Checked to true. The comment says the page always opens in create mode. Because rbCreateNewDB and rbAutoAttachDb share a container, this silently unchecks auto-attach whenever the user comes back to the page. I want to set create mode only when rbAutoAttachDb is not already checked. That keeps the default for a first visit and respects an earlier choice. Separately, in the tpSelectDb case the handler switches to tpFinish and then reads the Credential from dataGridView1.CurrentRow.Index. When the grid is empty, CurrentRow is null and that read fails. I want to return before changing tabs, so the page stays put. The check has to come before the tab switch, or the wizard would land on tpFinish with no credential.

The test drives the form. It checks auto-attach, goes back and forward, and asserts the page is tpPeriod with rbAutoAttachDb still checked. It then picks rbOtherServer, reaches tpSelectDb, clears the grid rows, presses Forward, and asserts the page is still tpSelectDb. While I'm in this handler, the restore path also ignores the result of CreateNewDBWithBackup. I want to report the error via Lib.Error.Handle and stop there, instead of going on to the finish page.